When a tile spans several cells, its leftmost column is not fully covered: cells below the anchor in that column stay unclaimed, and a tile one cell wide but several tall claims nothing beyond its anchor. Every cell a multi-cell tile covers should map to that tile.

After setting startX and startY on the anchor at (x, y), the code copies `tile` into a rectangle of rows y to y+v-1, but the inner loop starts at x+1. The anchor column is probably skipped on the assumption that tiles[x, y] already holds the tile. That only holds for the top row. For rows y+1 to y+v-1, column x keeps whatever it had. When h is 1, the inner loop never runs, so a vertical tile occupies only its anchor cell.

I start the column loop at x and update the comment to match. Writing `tile` back into tiles[x, y] just reassigns the same value, which costs little and is simpler than handling the anchor row separately. The note that a multi-cell tile must fit inside the map still applies, because the upper bounds are unchanged. A test should place a 2×2 tile and a 1×3 tile and check that every covered cell, including column x below the anchor, reports the anchor's startX and startY.